The arena scene's setup is duplicated across the test suites. The match tests build the water, indicators, buffs, HUD, arena and instance controllers in a private helper. The prefab tests build a shorter copy by hand, with no HUD, which has already drifted from the other. Both suites need one shared way to stand up the arena scene the same way, so a change to the scene only has to be made once. The job and issue numbers in the test file headers should also be replaced with plain descriptions.

Today MatchTests has a static EnterArena helper that builds the arena scene's objects. The water is created inactive so that SubdivisionWater gets its m_parent camera before it wakes. It also creates PlayerIndicators, BuffSystem, a CombatHUD with its buff and debuff lists, controls, observer and exit objects, then ArenaController and InstanceController. It also creates the PreBattleTimer and ArenaClock labels and passes them back through out parameters. PrefabTests repeats most of this inline but leaves out the HUD, so the two setups differ. The hub's scene helper already lives in HubScene, so the arena setup belongs next to it.

I am moving the shared part into HubScene as a static method that returns the InstanceController it creates. Both callers use the instance straight away, so returning it is more useful than making them read InstanceController.Instance. The pre-battle timer and clock stay with MatchTests, because they depend on its local Labelled helper and only that test checks them. The method takes no GameHarness, since it only creates objects. PrefabTests will now also get the full HUD. That probably does no harm, but I still need to check that the boat spawn in that test works with a CombatHUD present. Whether the HUD being set up in the prefab test changes anything is worth watching. While editing these headers I am also replacing the job and issue numbers with plain descriptions. For tests, the existing match and prefab tests passing with the shared setup is the check.